When a Bessel function data file for some order l cannot be loaded, because the file is missing, unreadable or no file stream provider is configured, loading the function library can hang or fail obscurely. The invoker waits on that context indefinitely. Instead, loading should always finish, and the caller should get a clear error naming the l value whose entry is missing from the function library.

The worker that loads one Bessel spline builds the path from BesselFileLocation and l. It then either throws InvalidOperationException when Instance.FileStreamProvider is null, or opens the stream and deserializes it into libraryContext.BesselSpline. It calls libraryContext.Complete() only at the end of the success branch. So if the provider is null, OpenReadableFile throws, or FunctionSerializer.Deserialize throws, Complete() never runs. The loop that calls context.Wait() for each context then blocks forever, and the exception probably gets lost on the worker thread.

My fix is to wrap the load in try/catch/finally. Any exception sets BesselSpline to null, and Complete() moves into finally so it always runs. I report failure through the null result rather than trying to carry the exception back across threads, which keeps the context type unchanged. On the waiting side, after Wait() I check for a null BesselSpline before AddSplineData. In that case I throw an ArgumentException saying the library has no entry for that l. I still need to check whether the opened stream gets disposed on any path. A test should point the provider at a missing file, or use a null provider, and confirm that loading throws that ArgumentException with the right l instead of hanging. A second test should confirm that valid files still load.